The loops that handle pickable item state in the interpolator and the snapshot code still use local names like ballId, prevBall, newBall and ballState. These read as if only balls pass through them. In fact they handle every entry in PickabalesStates, which is a dictionary of PickableItemState keyed by a byte. The misleading names make the code harder to read and to extend. The names should describe pickables in general, and behaviour must stay exactly the same.

In GameStateInterpolator there are two branches, one that extrapolates and one that interpolates. Each walks prevPacket.PickabalesStates, looks up the same key in nextPacket, and copies the previous state if the key is missing. Otherwise it calls PickableItemState.Extrapolate or PickableItemState.Interpolate with the factor. The loop variables are called ballId, prevBall and newBall, but the values are PickableItemState, so the names probably come from a time when only balls were pickable. GameSnapshot has the same leftover naming. It appears in the delta reconstruction (Pickables_Removed, Pickables_Changed with ReconstructState), in serialization and in deserialization, through ballId, ballState and ballItemState.

I am going with a plain rename of locals to pickableId, prevPickable, newPickable, pickableState and pickableItemState. I am not touching the dictionary property itself, even though "PickabalesStates" is misspelled. It is a public member used across files, so renaming it would widen the scope and could affect other callers that I would have to check. The locals are private to each loop, so renaming them cannot change behaviour, key types or the wire format. The order of writer.Put and reader.GetByte calls stays the same.

I need to cover both branches of the interpolator and all four loops in GameSnapshot, so no ball-named local remains in pickable handling. I should also search the project for other ballId uses that refer to pickables. No new tests are needed. The existing round-trip serialization tests and the interpolation tests should pass unchanged. That includes the case where a pickable is missing from nextPacket and falls back to the previous state.